The wallet flyout no longer fits the reworked shared client layer. The dispatcher service it pulls from the container has been split out into a Windows-specific service, the top-up payment-method enum no longer has a credit-card member, and the purchase call's signature has shifted. Sibling controls are moving at the same time. The flyout should resolve the right dispatcher, pass a valid payment method when topping up, and call the purchase API cleanly. Callers that only want the plain wallet or top-up view should also be able to open it without passing an empty list of purchase ids.

Right now `WalletFlyout` stores a `DispatcherService` and resolves it with `GetRequiredService<DispatcherService>()` in its constructor. The top-up path calls `AddToWalletAsync` with `PaymentMethod.CREDIT_CARD`. The purchase path discards the result of `PurchaseElementsAsync` with `_ =`. The rest of the client is being moved onto a Windows-specific dispatcher type at the same time: `StatusBar`, `ElementsStatusBar`, `ElementItem`, `CurrencyHelper` and `ConfirmPurchaseModalViewModel` all switch to `WindowsDispatcherService`. Enum members and helper namespaces are also being renamed, for example `LicenseType.OneTime` becomes `Purchase` and `StringHelpers` moves under `Dorbeza.Common.Helpers`. If this control keeps asking the container for the old type, it either won't compile or will fail at runtime when the service can't be resolved.

The dispatcher change is mechanical. I swap both the field type and the resolved type, and keep the `_dispatcherService` name so none of its call sites need to change. For the top-up call, the credit-card member is gone and `PaymentMethod.Other` is the value I use. The flyout never picks a card itself. It just hands off to whatever URI the flow returns through `LaunchUriAsync`, so a generic method fits better than guessing a specific one. I should still check how the account layer maps `Other` before calling this done. For `PurchaseElementsAsync`, I drop the discard and await it directly. It probably returns a plain `Task` now, or the discarded value was never used. The lines after it read the balance from `_accountManager.User?.Wallet`, so nothing depends on a return value.

For `ShowAt`, I considered making every caller that only opens the wallet pass an empty collection. Making `purchaseIds` an optional nullable parameter is simpler, with `purchaseIds?.ToArray() ?? []` normalizing null to an empty collection. This keeps the documented rule that the ids are copied once before `Loaded` fires. The field is probably array-typed, so the collection expression gives an empty array rather than null. Code that reads `_purchaseIds` then never needs a null check. Existing callers that pass ids behave exactly as before.

Other things still need a look. Any remaining registration of the old dispatcher type in DI should be checked, and so should any other `PaymentMethod.CREDIT_CARD` usage across the project. A test should cover three things. Calling `ShowAt` with no ids opens the flyout with an empty id set, not a null reference. Passing ids still copies them. The top-up request carries `PaymentMethod.Other`. A smoke check that the control constructs with the new container registration would catch a missing dispatcher registration early.